The player controller on the surfaces side cannot yet take part in the newer level flow. Its shared list of scale settings starts out null, so the first attempt to use it fails. It cannot be marked as stopped while the level waits, and it cannot carry the roll or its cutting sticks along a curved path. It also ignores changes from the player roll: a new ingredient being rolled up, and obstacles merging into the roll or dissolving out of it. All of this is needed so levels can play through.

Right now the static `scales` list in this controller is only declared, with no initializer. It stays null until some other code assigns it, so anything that adds or reads scale settings early throws. The controller has no flag for a stopped roll, no reference to the sticks that cut along a path, and no way to move along a `BezierBase`. Meanwhile `PlayerRoll` now raises `OnRollupChanging` when the surface changes and exposes a `MergedObjects` collection with `OnNewObjectAdded` and `OnObjectDissolved` events. This controller is the natural place to react to those, because it already drives `UpdateScale` and holds `playerRoll`.

I will give `scales` an empty list at declaration. I will add `IsRollStoped` and a `PathCut` reference. For the path moves I will reuse `BezierBase.DoMoveFroward`, the same way `CameraTarget.StartMove` does, with a serialized `pathDuration` that defaults to 1. That saves writing a separate tween.

The handlers stay thin. A rollup change calls `UpdateScale`. An added object is registered with `playerRoll.CurrentRollLevelObject` and plays its roll sound. A dissolved object is unregistered.

These are private methods, so I still need to check that they are subscribed when the controller is enabled and unsubscribed in `OnDisable`. Otherwise they leak across reloads.

Some edge cases need a look:
- `PathCutMove` will throw if `PathCut` was never assigned.
- `CurrentRollLevelObject` may be null before a rolling phase starts.
- The static list outlives scene reloads, so old entries can pile up.

Tests should pin down the following:
- `scales` is non-null at startup.
- Raising `OnRollupChanging` reaches `UpdateScale` with the same ingredient type.
- `MergedObjects.Add` and `Dissolve` register and unregister the object with the current level object.
- A path move ends at the path's end point after the set duration.